When a user opens the DefineFormula page from a client address that has no reverse DNS entry, the page throws before the edit lock is taken. The page should still work and record the lock, identifying the client some other way when no host name resolves.

While the page fills in the lock info `li`, it sets `li.hostName` straight from `System.Net.Dns.GetHostByAddress(Request.UserHostAddress).HostName`. When the reverse lookup fails, that call throws. Nothing catches it, so the whole request fails before `li.funcCode` is set and before the lock is taken. Clients without a PTR record, which is common on internal or NATed networks, simply can't use the page.

I'll wrap just that one lookup and catch `System.Net.Sockets.SocketException`, the exception a failed resolve is expected to raise. On failure I fall back to `Request.UserHostAddress`, so the lock record still names the client, only by its IP. I keep the catch narrow rather than catching `Exception`, so that other faults still surface. Leaving the field empty was the other option, but the address tells an admin more. Whatever later reads `hostName` probably treats it as display text, so an IP there should be fine, though that still needs a look. A test should feed in an address that doesn't resolve and check that the lock is created with `hostName` equal to that address.